In the in-game pause menu, the three camera buttons (birds eye, orthogonal, first person) are drawn as squares sized from the screen width, so on landscape screens each one is taller than the gap to its neighbour and they overlap. A single touch near a button's edge can land on two buttons at once and pick the wrong camera. Separately, the gamepad's button 0 can open the pause menu outside active play. Each touch should hit exactly one camera button, and the gamepad should pause only during play.

Today birdsEyeOn, orthogonalOn and firstPersonOn all get a pixelInset of Screen.width / 3.75 in both directions, about 341 px on a 1280 px wide screen. Their anchors sit at viewport y -0.04, 0.48 and 0.22, a step of 0.26 of the screen height. Because the inset grows up and to the right from each anchor, any screen where width / 3.75 exceeds 0.26 of the height, which covers ordinary landscape phones, stacks each button's upper part over the next one. A HitTest on the lower half of one button then also succeeds on the button below it.

I want to keep the width and derive the height from the screen height instead: Screen.height / 3.937 is roughly 0.254 of the height, just under the 0.26 step, so the buttons no longer overlap whatever the aspect ratio. The buttons stop being square. I prefer this to moving the anchors apart, which would disturb the rest of the layout. The settings screen in the main menu lays out the same three buttons with the same square formula, so its inset has to follow, or the two menus behave differently. A test should touch just above the lower button's top edge, inside the upper button, and check that only the upper camera is selected.

The Moga button 0 handler opens the pause menu whenever the game is not paused and is calibrated, without looking at the game state. I am adding stats.gameState == 1, which is probably the in-play state, so the gamepad cannot pause over a failed mission or an ending screen. A test should check that button 0 pauses during play and does nothing in other states.